On Android, the gradient background of a GradientContentView goes wrong after partial redraws. It can be drawn only over the clipped region, or stretched or shifted within it. Changes to the gradient's colours, offsets or start and end points also often do not appear until the view's size changes. The gradient should always span the whole view and show property changes right away.

Right now OnDraw sets the bounds of m_ShapeDrawable to canvas.ClipBounds on every draw. When only part of the view is invalidated, the clip is smaller than the view, so the shader is built for that rectangle. The gradient is then laid out relative to the dirty region instead of the whole view. I'll set the bounds to 0, 0, Width, Height, so the gradient always maps onto the full view whatever the clip is. There is a second problem. The drawable only builds its shader through m_GradientShaderFactory when its bounds change. So when the colours, offsets, StartPoint or EndPoint change but the size does not, calling Invalidate redraws the old shader.

I could look for a way to force the drawable to build its shader again, but resetting the bounds is simpler. In both property-changed branches I'll set the bounds to 0,0,0,0 before Invalidate. The next OnDraw then sets the real size, the bounds count as changed, and the shader is built again from the updated factory. The padding branch only matters for layout, so I leave it alone. In the related FrameEx renderer, a background change only requests layout, which probably won't repaint if the size stays the same, so it also needs an Invalidate there. A test should pin down two things. After a colour change at a fixed size, the new colours render. After a partial invalidate, the gradient still spans the full width and height.